Switching the scene to the rainy climate plays no rain sound: the ambient background audio from the previous climate simply keeps going. Rain should bring its own sound every time, on whichever of the scenery's two alternating layers the change lands, and switching away should restore the usual clip.

The branch of ChangeComponents that handles ActualClimate 3 (clouds and rain) adjusts the particle systems but never touches audio. Whatever background clip was last set stays on the camera's audio sources. I will have that branch call AudioFromAnim's PlayAudioBackground1 with index 0 at 0.1 volume and PlayAudioBackground2 with index 2 at 0.7. This uses the component that probably already drives the other climates' ambience, rather than poking the AudioSources directly. While in this code I also want to fix a branch that writes the new cloud sprite into cloudsBefore and fades those in. The alternation expects the incoming sprite on cloudsAfter, with cloudsBefore faded out. I also want to turn on the first child renderer of sunMoon in the branch where it is left off.

The test should drive a sequence of climate changes through the scene and check the second AudioSource on the main camera after each one. It should expect "sfx2" after each change to climate 3 and "sfx1" after each change to climate 1. The sequence should repeat climates and switch back and forth, so that both alternation phases are covered.